On the equipment reform screen, when the equipment reports a fee currency type with no matching icon, the screen charges the fee in the wrong currency type. It should still show the nearest icon, but check and charge the fee on the currency type the equipment actually reports.

Right now, after `PropsManager.CheckRemouldConsume` fills `consumeType`, the code clamps it in place to `0..CommonTexture.EconomicIcon.Length - 1` and writes the result back. That clamp exists only so the `EconomicIcon` lookup stays in range. Because it overwrites `consumeType`, any later use of that value (probably the fee check and deduction) runs on the clamped type. So an out-of-range type is quietly swapped for whatever currency sits last in the icon table. I still need to trace where `consumeType` is read after this point to confirm that.

The smallest fix is to stop mutating `consumeType` and apply the `Mathf.Clamp` only inside the sprite index. I could add a separate local for the icon index, but clamping inline keeps the intent local. `consumeType` is a byte, so only the upper bound can actually trigger. A test should check two cases: a type above the last icon index shows the last icon while the fee logic still sees the original type, and in-range types behave as before.